The start-up test asserts that menu background textures are swapped to their "_switch" variants, but nothing checks that the menu manager's private static texture cache has been populated. If that cache is never set up at launch, the test still passes. Startup should be verified to initialise it.

The start test in StartTests checks a few results of launch. GameManager exists, OnStartGame is gone, the pointer icon is "NormalPointer", and the "Inventaire" and "Conversation" menus use their "_switch" background textures. These assertions only look at outcomes on the scene objects, cursor and menus. They never check that MenuManager's static "textures" field holds anything, and it probably backs the texture swapping. If a later change skips or reorders that setup, the visible names could still match while the cache stays null, and the test would not notice.

The field is static and non-public, and I don't want to widen its visibility just for a test. So I read it through reflection with BindingFlags.Static | BindingFlags.NonPublic and GetValue(null), and assert that the value is not null. That needs a System.Reflection import. The check goes just before the background-texture assertions so it sits with the related checks. If the field is renamed, GetField returns null and the test fails. That failure is a useful signal.